Some print-output inserts fail or misalign their values. The target table has gained columns, but the insert statements built in ClsPrtput still supply the old number of values. Both insert paths need to write a value for every column, defaulting the new ones to zero, so printing keeps working.

ClsPrtput builds each insert as a string in sql_i: it appends one comma-separated literal per column and closes with ");". The first path ends with a run of "0" literals. The second path supplies a block of "null" literals and then a run of "0" literals. The values are positional, so if the target table or the column list grew, the value count no longer matches and the statement either fails or shifts values into the wrong columns. It looks like the first insert is one value short and the second is four short. I still need to check the schema and the column list, probably built earlier in the same routine, to confirm that.

The fix is to append the missing "0" literals right where the existing zero run is built in each path. I use zero rather than null to match the neighbouring trailing columns, which are numeric defaults. I am not restructuring the string building, to keep the change small. Order matters, so the new values must sit where the new columns sit in the column list. A test should run each print path and check that the insert succeeds and the new columns hold 0.